DBContext and ClientRuntimeContext are registered as known types only on StartServerAsyncTask and StartServerAsyncTaskType. Other IServiceTaskManager operations that carry these contexts as object or IContext values probably fail to serialize. Every operation on the contract should accept them.

Right now the two ServiceKnownType attributes sit on StartServerAsyncTask and StartServerAsyncTaskType. WCF scopes operation-level known types to that operation alone. The IContext[] parameters on those two methods serialize fine. Any other operation on IServiceTaskManager that moves a DBContext or ClientRuntimeContext through an object or IContext slot gets no such registration, and the serializer probably rejects the type at runtime. Which other operations actually do this still needs a look.

Copying the attributes onto every operation would work, but it repeats itself and is easy to forget when someone adds an operation. KnownType on the context classes does not help either, because the declared type here is an interface. Putting both attributes once on the interface covers every operation, including future ones, and the two start methods keep the same known types. A test should build the contract description and check that both context types appear as known types on each operation, not just the two start methods.